Edit ▸ Copy already fills a clipboard for cues, cue lists, sequences, super cues, cue-list steps, super-cue steps and lamp colours, and it enables Paste. But Paste and Delete do nothing useful for those elements. Users can copy but cannot put anything back or clear it. Paste should drop the copied item into whatever is focused: a whole element, steps from the first selected step on, or a colour onto the selected lamps. Delete should empty the same targets. Text boxes should still get ordinary cut, copy and paste behaviour. The message boxes must keep showing their localized texts.

Today MenuItemCopy_Click picks what to copy from the focused control. It fills the matching clipboard (CopyCue, CopyCueList, CopySequence, CopySuperCue, CopyCuelistSteps, CopySuperCueSteps, CopyColor), sets the flag in Clipboards, and enables ToolBarButtonPaste and MenuItemPaste. Nothing in this part of MainDialog answers MenuItemPaste.Click or MenuItemDelete.Click. So the copy half of the feature has no use. I want two handlers that mirror Copy's dispatch on ListViewCue, PanelDevice, ListViewCueList, ListViewSequence, ListViewSuperCue, ListViewCueListAdd and ListViewSuperCueSteps. When none of these has focus, they fall back to ProcessControls with modes 2 and 3, so text boxes keep working. The partial class spans several files, so I still need to check that no other part already wires these two events. Doing so would clash.

For a whole element, pasting means storing it. I copy the clipboard into the Actual object, mark it Active, and copy it into its slot in the array. I turn the list row black, show the name and call the matching Actualize routine. Because the element is now saved, the cue, cue-list and super-cue paths clear their Valuechanged flag. Delete does the reverse. It puts a fresh Cue, CueList, Sequence or SuperCue in the slot, loads it into the working copy and greys the row. Marking the element changed and leaving the save to the user is also possible. But the list rows reflect stored state, and a black row with unsaved contents would be misleading.

Steps are different, because they only edit the working copy. Those paths set Valuechanged to True. Pasted cue-list steps start at CLStart and are offset from CLCopyStart. Anything whose target index passes 15 is dropped, and super-cue steps stop past 31. That keeps a long clipboard from running off the end instead of failing. The fade and hold times are copied element by element with System.Array.Copy over 9 entries. A plain assignment would probably leave the working copy and the clipboard sharing the same Time arrays, so a later edit would change the clipboard too. Deleting steps takes entries and times from a fresh CueList. It resets super-cue steps to 0, BasicType Cuelist and Repeats 0.

For colours I add PasteColor, which behaves like Device_Click. It takes R, G and B. When GlobalVariables.Absolute is off, it divides them by 2.55 into the percent scale the faders use. It calls SynchronizeFader with three values for an RGB device, or red three times otherwise, and then passes them to ChangeColor. ChangeColor scales back, colours every selected lamp and writes ActualCue's data bytes. Delete on the device panel reuses this with black, so there is one code path for both.

The message boxes in this file call an unqualified GetString. I qualify them as Language.GetString, and the Label4/Label6 captions too. That makes the lookup explicit and probably keeps it resolving now that the neighbouring code calls it that way.

Tests should cover several cases. Pasting a copied cue stores it, turns the row black and leaves Valuechanged.Cue False. Pasting steps near the end truncates past index 15 or 31. Editing a pasted step's times leaves the clipboard unchanged. Colour paste in percent mode gives the same lamp bytes as in absolute mode. Delete greys a row or blanks the selected lamps. With a text box focused, Paste and Delete still act on its text.